The graphic results window does not show computed results for the selected sample. On load it only picks up the sample and copies its free-text fields, and it always starts at the first incubation time even when the main results window shows another. Changing the incubation time in this window does nothing, and two of its buttons do nothing either. I want this window to show the same results, CE values and correction, FKT, limit, CE20, CE50 and ABNT figures as the results window, at the time chosen here. It should open at the time already shown there, refresh when the time changes, and close from its button.

Today the Load of FormResultadosGrafico rebuilds the incubation list from the three frmchild3 combos when needed. It then sets the time to ComboBox1aIncubacao's text and calls PegaAmostraSelecionada. That routine maps the label in FormGeral.AmostraSelecionada to a number from 1 to 14 and fills estaAmostra and livre01 to livre07. Nothing in this class works out results from those values. The grid, the CE grid and the result text boxes stay empty, and ComboBoxTempoIncubacao, Button8 and Button3 have no handlers here.

The calculation already exists: FormResultados.recalcula fills that form's DataGridView1, its result boxes and, probably, the CE table in FormGeral.dadoRelatorio.Tables(8). Writing a second calculation here would give two copies that drift apart. Instead I add one routine, mostraResultados. It pushes this form's incubation time into FormResultados.ComboBoxTempoIncubacao, calls recalcula, and copies the output across. It clears and refills DataGridView1 row by row, fills DataGridView2 from the "CEs" and "Valor" columns of Tables(8), and copies TextBoxCorrecao01, TextBoxCorrecao02, TextBoxFKT, TextBoxLimite, TextBoxCE20, TextBoxCE50 and TextBoxABNT. Load, the SelectedIndexChanged handler of the combo and Button8 all call it, and Button3 closes the form.

The sample lookup and the livre fields belong with the calculation, not with this display. So I end FormResultadosGrafico after the new handlers and reopen Partial Public Class FormResultados just before the PegaAmostraSelecionada summary, so that routine and what follows it become part of FormResultados. I drop estaAmostra and livre01 to livre07 from this class. I still need to check that FormResultados declares them, or the moved code will not compile. I also need to check that recalcula calls PegaAmostraSelecionada itself, since this form no longer does.

The default time changes too. It now starts at FormResultados.ComboBoxTempoIncubacao.Text instead of the first incubation time, so opening this window leaves the results window's time as it is. Because mostraResultados writes the time back into FormResultados, the two windows stay in step, and a time chosen here also shows there afterwards.

There are several edge cases. This grid has a "Sel." column first, so each source column j goes to column j + 1, and this grid needs at least one column more than the source. If the source grid allows user-added rows, its blank new row is probably counted and copied as an empty row; I should check that setting. Setting the combo text during Load may fire SelectedIndexChanged, so mostraResultados can run twice on open. Setting FormResultados' combo text may also trigger recalculation there. Both are redundant work rather than wrong output. A blank time passes straight to recalcula, whose handling of it still needs a look. Finally, this code uses the default FormResultados instance, so the state recalcula needs must be there even if that window has not been shown.

A test should open this window while FormResultados shows the second incubation time. It should check that the combo shows that time and that each grid cell matches the source one column to the right. It should check that the CE grid lists every row of Tables(8) and that the seven text boxes match. It should then switch the time and confirm that both forms update, and that Button3 closes the window.